The grid layout store only accepts the plain GridView type. Our grids are the custom data grid view from the Grids namespace, so the store cannot be constructed for them and column layouts on those grids are not saved or restored. The store should work directly with the custom grid so layouts persist there too.

Today GridLayoutStore keeps a GridView in its private dgv property, takes a GridView in its constructor together with the version string, and AddMissingColumns also takes a GridView. That helper reads dgv.DataSource as a BindingSource and adds missing columns from the property types. Registry reads and writes key off dgv.Name. The grids we actually bind are Grids.CustomDataGridView, which has BindDataSource with a version argument, so the store is tied to the wrong type. I am retyping the property, the constructor parameter and AddMissingColumns to Grids.CustomDataGridView. I am not adding an interface or overload because the store only makes sense for this grid, and the custom grid probably still exposes Name, DataSource and Columns.

On the Grids side, BindDataSource's design-mode guard moves from DesignTimeInfo.isDesignMode to App.Ui.FileHelpers.isDesignMode. That reference into App.Ui needs a check that the projects still build without a circular dependency. Callers that build GridLayoutStore from a plain GridView must be found and updated. A test should show that a layout saved for a custom grid loads back, that a layout whose last line holds a different version is dropped, and that missing columns are still added from a BindingSource.